The parameter of ShowProgressPanel is misspelled "progressMesssage", with three s's. This is a small readability and consistency wart, and it shows up in IntelliSense and in any named-argument calls. Spell it correctly as "progressMessage" without changing behaviour.

ShowProgressPanel creates a ProgressPanel if none exists or the old one is disposed. It hides that panel's cancel button, adds it to Controls docked to fill, then sets ProgressMessage from its string parameter and brings the panel to the front. The parameter name has a triple "s" typo. It is only used in that one assignment, so renaming it to match the ProgressMessage property it feeds is a purely cosmetic edit with no change to logic.

The only way this could break anything is if a caller passes the argument by name, as in progressMesssage: "...". The method is private, so any such call would be in this class. I should search the class for the old spelling and update it. Positional calls are unaffected. No behaviour changes, so no new test is needed. A compile plus the existing UI flow covers it.